Releasing a dragged character in the team lineup screen over a spot with no UI under the pointer throws a null reference error. The drag then never finishes cleanly. Releasing anywhere should be handled gracefully, with the normal fallback running when nothing is under the pointer.

There are two places in TeamView where a drag ends. Both ask IsPointerOverUIObject for whatever UI element is under the mouse, take its gameObject, and call GetComponent on it. The check looks for a TeamDropBlock or a TeamDragItem and returns early so that the drop handler can finish the move. When the pointer is released over empty space, that gameObject is probably null, probably because the helper hands back an empty raycast result. GetComponent then fails, and the cleanup code after the check never runs.

My fix is to add a null check on clickObject to both conditions, ahead of the component lookups. A null target then falls through to the existing non-drop path, which is the same path a release over some other UI element already takes. I am keeping the helper unchanged for now. Other callers of IsPointerOverUIObject probably deserve a look for the same assumption.

A test should release a drag over empty space from both handlers and check that no exception is thrown and the fallback runs. It should also check that a release over a drop block or another lineup icon still returns early.